Nothing checks that the rituals Steam achievement unlocks at the right moment. It should be reported only when the last of the four rituals is completed, never after an earlier one. A regression here would mean players either get the achievement too early or never get it. I want a test that covers this so it stays correct.

The ritual tests already set up arenas and NodeCanvas tasks, but none of them checks achievement reporting from CompleteRitual. I want a fact that starts from a fresh save with PersistenceManager.NewSlot() and puts a GameManager on a GameObject, since completing a ritual probably goes through it. It then builds an AchievementData with steamApiName "ACH_RITUALS_TASK" and runs CompleteRitual.Execute once for each value of the CompleteRitual.Rituals enum. Before each run it asserts that the API name is not yet in SteamUserStats.Achievements, and after the loop it asserts that the name is there. Looping over Enum.GetValues keeps the test right if the enum's size changes. Hard-coding four steps would break quietly.

The test stubs probably hold SteamUserStats.Achievements as a shared list that carries over between tests. So I record the count first and only look at entries after it with Skip(before), which keeps earlier tests from skewing the result. The test needs new usings for System, System.Linq, Eltato.Achievements, Eltato.ApplicationManager and Steamworks. No production code changes.